The opening cut scene for the player does nothing at the moment. Its behaviour does not report which behaviour it is. Starting it leaves the player standing still, and nothing ever finishes it. When the game opens, the player should walk from the cut-scene start onto the raft with the opening text on screen and footstep sounds playing. On arrival the text should go away and the player should be able to walk around. If the cut scene is cut short, the text must still be hidden so it does not stay stuck on screen.

Right now the class is an empty shell. The `_pBehaviour` getter has no body to return an identity. `Start` does nothing. `FootSteps` returns null. So the character manager cannot tell which behaviour is running, and the cut scene never moves the player or ends. I want the getter to return `EBehaviour.PLAYER_OPENING_CUT_SCENE`. I also want `Start` to call `base.Start`, turn on the opening text, set the walk animation speed, and path the player to a destination.

For the destination I am copying what the helper raft-roaming behaviour does: `GameManager.GetRandomUnlockedTile(true, true)`, followed by `UpdatePath` at the player's move speed. If no tile comes back, I fall back to the `_pOpenCutScenePlayerStart` transform's position so there is always a target. I use one coroutine for both the footstep timing and arrival detection, rather than polling in `OnUpdate`. Arrival means the squared distance to the destination is at most 1. The loop plays the footstep sfx every 0.3 seconds. When it exits, it hides the text, zeroes the move speed and calls `FinishCurrentBehaviour`, which hands control back to the player.

`Abort` has to stop the coroutine and hide the text; otherwise the text could stay on screen. I am not adding a `Finish` override, so I still need to check what the base `Finish` does. The fallback case needs a look too: if the player is already within that distance of the start point, the cut scene ends before the very first step. A test should check that the behaviour reports the right enum. It should also check that the text is hidden and the behaviour finished after the player reaches the destination, and that an abort partway through hides the text.